The codebase is full of misspelled identifiers: pFeildEdit, getAllploygon_buildinglayer, point_buffer_lolyline, allPolygoes, pGemetryDef, m_rasterDatst, feacture and others. They make the code harder to read and harder to search, because anyone looking for "polygon" or "polyline" misses the typo'd versions. I want these names spelled correctly across the project. Behaviour must not change, and every call site must still compile against the renamed members so the shadow-removal workflow keeps working exactly as it does now.

Several identifiers across the form's partial files are misspelled. The local IFieldEdit in the block that adds a string field is called pFeildEdit, the polygon-collecting helper is getAllploygon_buildinglayer, and the polyline-buffer step is point_buffer_lolyline. In this file those names appear only at call sites and as locals. The building and shadow branches both call the helper to fill saveBuildOrshadow, and the main processing sequence calls the buffer step between get_polygon_point_buffer and cut_shadow_with_polyline. The definitions live elsewhere in the project, so their renames have to happen at the same time or the build breaks.

I'm doing a pure rename rather than adding correctly spelled wrappers next to the old names, because keeping the typos around as aliases would defeat the goal of making the code searchable. These are public methods on a form class, so I still need to check the rest of the project for any remaining callers of getAllploygon_buildinglayer or point_buffer_lolyline. Anything I miss shows up as a compile error, not as silent misbehaviour. Locals like pFeildEdit only need consistent use inside their own block. The rename changes no argument order and no field name passed to ArcObjects, and the string field still gets whatever fieldName holds.

There is no new logic to test. The check that matters is that the solution builds cleanly. After that, a run of the building and shadow processing should still produce the same polygon counts, the same cut lines and the same renumbered output as before, confirming that each call site now reaches the same method under its corrected name.